Cleaning up HTML pasted from Word goes wrong in two ways. When several list paragraphs follow each other, the paragraph right after one that joins an existing list is skipped, so it is not cleaned. Conditional comment blocks are also probably not recognised as ending at their closing comment. Both should work.

The filter walks htmlNodeCollection by index and calls ProcessWordList on any element whose style matches _wordListLevelRegex. That call can replace the element with a new list at the same index, or append it to the list just before it. In the second case the collection shrinks and the next sibling moves into slot i. The loop then advances past it, so every other consecutive list paragraph escapes the tag and attribute filtering. I could search for the element's new position instead, but comparing the collection's Count before and after the call and stepping i back when it drops is simpler. It also leaves the replace case alone, where the count stays the same and the new list should not be visited again. I still need to check that nothing later in the loop body reads htmlNodeCollection[i] and expects the original element.

Separately, the code that skips nodes until the "endif" comment matches _conditionalCommentRegex against node.InnerText. For a comment node that text probably doesn't carry the comment markup, so the "endif" is never found. Casting to HtmlCommentNode and matching its Comment fixes that. Tests should paste three consecutive mso-list paragraphs and check that all three are filtered into one list. They should also check that a conditional block is dropped only up to its endif.